The example app's main window doesn't yet give the feed control anything to read, and the settings frame's Apply, Reset and Factory buttons do nothing to the option checkbox. The demo should load a local example feed that sits next to the executable. The three buttons should behave as users expect: keep the choice, revert to the last kept choice, or clear it.

Right now the constructor fills a bitmap for the Opaque image and starts a 100 ms timer that moves Box along a sine path. Feed is never given a source, and the settings frame's commands have no handlers, so the demo shows an empty feed and dead buttons. For the feed, I build an absolute file URI from AppDomain.CurrentDomain.BaseDirectory plus the feed file name, using Path.Combine and Uri.AbsoluteUri. A relative path would depend on the working directory, and the control probably expects a URL string rather than a file path. The XML file has to be copied to the output folder, and that still needs checking in the project.

For the buttons, I add Executed handlers for Apply, Reset and Factory. The XAML has to bind them to the frame's commands, so that needs a look too. A single bool, m_appliedOption, holds the last applied state. Apply stores Option.IsChecked == true, which treats an indeterminate null as false. Reset writes the stored value back. Factory clears both the stored value and the checkbox. Before any Apply, Reset falls back to false. A quick check should confirm that the feed loads from the output folder and that toggling, then Reset, restores the last applied value.